The "Dalratra"-prefixed namespaces for the Xtra controls and the inherited forms are being renamed to the Xtra names across the project. This HTML print helper still sits in and imports the old namespaces. It also relies on `StringAndInt` being reachable without qualification. It needs to match the rest of the project so everything compiles together again.

Right now `HTMLPrintTools` is declared in `Dalratra.Forms.InheritsDalratra.HTMLPrint`. It imports `Dalratra.Controls.DalratraControls` and its `XtrGrid` sub-namespace. Those names are being moved project-wide to `XtraControls` and `InheritsXtra`, and other files are already importing `Dalratra.Forms.InheritsXtra.HTMLPrint`. So this file has to declare that namespace, or those references break. I change the namespace segments and leave the class itself untouched. Updating references is not an option here, because callers already expect the new name.

Several sibling files now bring in helpers from `StaticClasses` through alias directives such as `StringAndBool` and `FileTools`. This file uses `StringAndInt`, so I add the alias `StringAndInt = StaticClasses.StringAndInt` here. An alias pins the short name to one type without importing the whole namespace, which keeps ambiguity down. I still need to check that `StringAndInt` is actually referenced in this file and that no other using supplies a conflicting name. The real test is that the solution builds and that the print helpers resolve from their new namespace.